Several public methods on the bet button component take cryptic single-letter parameters (_o, _b, _s). Signatures and IntelliSense then say nothing about what the value is. Rename them so each name states what it carries. Keep behavior exactly the same.

In ButtonBetScript, UpdateOddValue, UpdateBetValue and UpdateSelectedStatus each take a one-letter parameter and copy it into oddValue, betValue or isSelected. Then they refresh txtOdd or txtBet, or drive AnimationOnOff. The bodies are fine. The trouble is readability: someone calling UpdateSelectedStatus sees only "_s" and has to open the method to learn what it means. I'll rename the parameters to _odd, _bet and _selected. I'm keeping the leading-underscore style the rest of the codebase uses, so the files stay consistent instead of switching to a new convention. I'm doing the same cleanup in GameScript, WinnerScript and WheelScript.

These are renames of parameters and local variables only. Method names and types stay the same, so call sites need no edits. Named-argument calls would break, though, so I should grep for any calls that pass these arguments by name. Each body has to use the new name everywhere, including the _show == true branch in ShowResultView. There is no behavior to test beyond confirming the project compiles and the odd, bet and selection displays still update.